When a record is saved or deleted in an editor window, the grid lists built on the shared grid base do not change: the new, edited or deleted row only shows up after the user reloads the list by hand. The lists should update on their own when a matching record changes anywhere in the application, and the row the user had selected should stay selected.

Today ucGrid2Base overrides OnChangeNotification with an empty body, so change notifications reach the grid and nothing happens. The control also never subscribes to the database layer's change event, so it probably gets no notice at all when an editor saves through cDBase. I want the base constructor to hook cDBase.ChangedInfo and pass the infos on to OnChangeNotification. That override then decides whether the change matters. It acts when an info's RecordType equals the grid's own RecordType (ignoring eRecordType.Unknown, so untyped grids don't match everything), or when its TableName equals BaseRecordTableName. If so, it remembers SelectedID, calls RefreshGridData, and restores the row with SelectRow. It returns early when GridTable is null, so a grid that has not loaded yet does not try to refresh.

cDBase.ChangedInfo looks like a static event, so it will hold disposed grids alive and keep calling into them. I unhook it at the top of Dispose, before the disposing check, so it is removed on every path. A test should save a record of the grid's type and check that the grid reloads and keeps the selection. A change to another record type should leave the grid alone, and a disposed grid should not react. The event may fire on a thread other than the UI thread, which still needs a look.